The text editor can throw an index-out-of-range error during layout after lines are deleted, because the remembered longest line may no longer exist. A position exactly one page below the view also fails to map to a line. Both should behave correctly.

In the page-size calculation, the code keeps a cached `longestLineIdx` and re-checks it by reading `Document.Lines[longestLineIdx].Visual.Width`. When lines are removed, that index can point past the end of `Document.Lines`, so the read throws before the recalculation can run. Clearing the cache on deletion would work, but checking `longestLineIdx >= Document.Lines.Count` in the existing condition is local. Because `||` short-circuits, it runs before any indexing. The scan also starts with `length = 0`. If the comparison is strict, which is probably the case, a document made only of empty lines never selects a line and never caches one. Starting at -1 lets the first line win.

In the virtual-to-physical mapping, a `virtLine` exactly equal to `page.PageSize` leaves `physLine` at -1. Only values above it are clamped. That boundary should use `>=`. Tests should cover deleting the longest line at the end of the document, an all-empty document, and a click at exactly `PageSize`.